In the game event switch, the handlers for user-label creation and deletion use cryptic two-letter locals (`ul`, `ud`) for the cast label. These names don't say what they hold, which makes the dispatch code harder to read and review. They should be self-describing, with behaviour unchanged.

In the switch over GameEventId, the UserCreateUserLabel case casts eventArg0 to world.GPUserLabel into `ul`. The UserLabelDelete case does the same cast into `ud`. Each then null-checks the result and calls OnUserCreateUserLabel or OnUserDeleteUserLabel. The names differ only by one letter and hint at nothing about which event they belong to. C# case sections share one switch scope, so the two locals need distinct names anyway. I'm picking `createdLabel` and `deletedLabel`. They keep the names unique and also tell the reader which label each is.

I considered wrapping each case body in braces so both could reuse one name like `label`. That adds block scaffolding that no other case visible here uses, so a plain rename is the smaller change. Nothing else needs to change: the `as` cast, the null guard and the handler calls stay exactly the same. No test is needed beyond confirming the file still compiles and both label events still reach their handlers.